The UI code has some clutter that makes it harder to read. Examples are fully qualified LINQ calls written in static-method form, redundant copies of loop variables, a leftover cast and an unused using, vague names, and hard-coded panel sizes. Tidy it so it reads cleanly. Behaviour must stay exactly the same.

The tab-label switch has a Leaderboard branch. It builds capitalized category names by calling System.Linq.Enumerable.Select and Enumerable.ToArray as static methods with full namespaces. That is awkward next to the other UI files, which already use LINQ extension syntax. I want to add a `using System.Linq` directive at the top. Then I can write Categories.Select(c => char.ToUpper(c[0]) + c.Substring(1)).ToArray(). That keeps the fallback to "Leaderboard" when the list is empty or the config is missing. It also keeps the same first-letter capitalization, including the c[0] indexing on each category.

This is one small piece of a wider cleanup. Other UI files drop the per-iteration copies of loop variables like `var quest = q`. C# 5 and later give each foreach iteration its own variable, so those copies are redundant. The cleanup also removes the JToken cast and the now-unused Newtonsoft using, renames F and sb to clearer names, and sizes a scroll list from Width and Height. A test should check that the leaderboard tab labels stay the same for an empty list and for a non-empty list of categories.